The protobuf-net classes in com.obrevel.xy.proto, AcceptCondition_1 through AcceptCondition_7, refer to their parent type by the fully qualified global::com.obrevel.xy.proto.AcceptCondition. That form is noisy and inconsistent. They should use the simple in-namespace name so the generated code is easier to read and maintain.

Each AcceptCondition_N class sits inside namespace com.obrevel.xy.proto. It declares a private backing field and a public property, parentAcceptCondition_N, and spells the type as global::com.obrevel.xy.proto.AcceptCondition. That type lives in the same namespace, so the alias-qualified path adds nothing. The plain name AcceptCondition resolves to the same type, unless some nested type or using-alias called AcceptCondition shadows it. That is worth a quick check across the project. I am changing only the type references on the field and the property. The ProtoMember attribute keeps tag 1, IsRequired = false, the Name string and DataFormat.Default. DefaultValue(null) stays as well. So the wire format and the serialized member name stay the same.

The global:: prefixes on the ProtoBuf and System.ComponentModel attributes stay. Those are outside this namespace. The same edit applies to every AcceptCondition_N file in the set, and other files that change alongside probably follow the same pattern. A test should round-trip an instance with parentAcceptCondition_N set and confirm it serializes and deserializes unchanged.